On the Linux player, CEF-based web elements cannot be used. Initialising the CEF helper logs an error about the EnumWindows window lookup. Opening any page throws a TypeLoadException, because the page is clamped to a screen size taken from a Windows-only call. The tests currently accept both failures as expected behaviour.

The goal is for the Linux player to behave quietly and usefully. CEF initialisation should log no error; it should simply find no app window, so the web plug-in stays uninitialised. Pages should open, clamped to the screen size Unity reports, and the web panels and items built on them should work on Linux as well.

Today InitializeCef looks up the app window through user32. On Linux that lookup fails, and the failure is logged as an Error that mentions EnumWindows rather than thrown. The thumbnail test also shows that OpenUrl hides the thumbnail first and then throws a TypeLoadException. That happens because the requested size is clamped against GetSystemMetrics. The current tests lock in both behaviours, as do the AI corpus editor, play-in-order and ItemCefWeb tests, which all expect TypeLoadException on open.

The clamp does not need user32 at all: Unity's Screen.width and Screen.height give the same bound on every platform, so OpenUrl should use them. For the window, the intended behaviour is that this process's windows are still listed, but a window is taken by its title only on the Windows player or editor. Elsewhere no window is chosen. The web plug-in then refuses the null window and stays uninitialised, and nothing is logged, because finding no window is expected off Windows. I prefer this to keeping a try/catch around the native calls, which would leave the Linux path erroring and logging noise.

For the tests, I want InitializeCef to run against a temporary folder. The test creates the folder with a CefWebKit/CoursePlayer subfolder, passes it in, and deletes it afterwards. Then I assert that WebPluginMgr.IsInitialize is false and that the log is empty. For the thumbnail, I open a 4000 by 3000 page inside the Tests.CEF.WebScene fixture. That fixture probably supplies the web plug-in the page needs, but its exact role still needs a look. The assertions are that OpenUrl returns true, the thumbnail is hidden, and the content's Width and Height equal Screen.width and Screen.height.

The same shift applies elsewhere. The AI corpus editor page should open at the panel's sizeDelta and carry the signed-in user's tokens in its URL. The play-in-order device page should be 1080 wide and clamped to Screen.height, inside a 1080 by 1920 frame. A saved ItemCefWeb page should open at 640 by 480. These tests should pin the actual sizes rather than exceptions.